The explosive-bullet skill rolls its chance twice, once when the bullet is created and again on hit, so its effective chance is the value squared over 10000 (a value of 50 gives only 25%). The configured value should be the actual explosion chance.

Right now Skill rolls Random.Range(0, 100) against data.Set_Data_Final().value when the bullet is created. A bullet that wins gets Set_Model(1) and has Boom_damage attached to onHit. Boom_damage then rolls against the same value again before doing the OverlapSphere of radius 1 on layer 6. Two independent rolls multiply. The bullet can look exploded (model 1) and still not explode. I drop the second roll in Boom_damage and keep the first. That way the model swap and the handler stay tied to one decision. Keeping only the hit-time roll instead would mean every bullet needs the handler and the visual cue would be lost. Skill_Base_48 is moving to the same single percent roll per trigger, so the skills stay consistent.

I'm leaving the existing bullet null check alone. onHit is still subscribed outside that check, so a null bullet would throw as before. That is worth a look separately. A test should pin down that a bullet with model 1 always explodes on hit. It should also check that, over many bullets, the explosion rate tracks value percent.